A ByteArray created with capacity 0 and GrowCapacity left at 0 can never hold anything. Doubling zero stays zero, so the first Add fails. Growth by doubling should also work from an empty start, because callers reasonably ask for an empty collection and expect it to expand.

When _growCapacity is 0, the grow path does _capacity += _capacity. That doubles a positive capacity, so 10 becomes 20, but it leaves 0 at 0. The buffer never gets larger, and an Add on a ByteArray(0) fails. The constructor comment even documents this as a known trap. I'd rather fix the growth step than reject zero in the constructor, because an empty start is a legitimate request. The fix is to add the current capacity when it is positive and 1 otherwise. Zero then goes to 1, after which normal doubling takes over. The fixed-step branch stays untouched.

The same doubling pattern exists in sibling collections, such as CellCollection and another grow routine, so they need the same guard and updated comments. Others probably share it and still need a look. A test should construct with 0, Add one element, confirm it is stored, then check that further Adds keep succeeding.